The persisted sale-image test only checks that the big one-button popup appears, by scanning the screen text. It never checks that the popup shows the saved image, or that dismissing it lets the game go on to play. The test should cover both, so regressions there get caught.

The test now writes a png to the sale image path and logs in as a guest. It presses the left button of the two-button popup and checks that sale.image holds the same bytes as the png. After that it only checks that Program.Show() output contains "UIOneButtonBigPopup(Clone)" and that the loaded level is SceneLoading. A text match on the screen dump proves the popup exists. It does not prove the image was loaded into it, and it says nothing about whether the flow gets stuck behind the popup.

I want to drop the string check and look up the popup's m_contextImage directly. The test fetches its UnityEngine.UI.Image and checks that the sprite rect is 4 by 2, which should be the size of the png this test writes. That ties the displayed sprite to the saved file. I keep the SceneLoading check. Then I press the popup's m_button, call ToScenePlay(), and check that ScenePlay loads. If the sprite is null or the object is missing, the test fails with a null reference instead of a clear message. That is acceptable here.